The failed-query test in the archive tests builds its own ArchiveDbArchiveServer or remote ArchiveDbHelper by hand, with its own password-encryption helper, and this repeats what the fixture already does. It should open every kind of archive through the fixture, just with a wrong password, so the connection setup lives in one place.

Right now ReportsAFailedQueryByNullAndItsMessage picks by kind. For "server" it constructs ArchiveDbArchiveServer with the fixture's host, database and user but the password "wrong". For any other kind it builds a remote ArchiveDbHelper on port 8000, with the password passed through a private Crypted helper that calls EncryptString. The fixture's Open(kind) already knows how to build each kind, but it always uses the archive's own Password, so the test can't call it. That is why the constructor arguments are duplicated.

I'll give Open an optional password that overrides the archive's when it is set. Both the server branch and the remote-helper branch use password ?? Password, and the local "helper" branch stays as it is. The test then becomes _archive.Open(kind, "wrong"), and Crypted is no longer needed. Callers that pass no password behave exactly as before. The test still has to check that GetTargets returns null and that LastErrorMessage mentions "password".